The main window leaks GDI objects. Each time the composer tab selection changes, every tab button gets a new Segoe UI font and the old one is never released. Every repaint of an owner-drawn tab builds a new font that is never disposed. The form icon is made from a native icon handle that is never destroyed. In a long session, with the window open and tabs switched or repainted often, these handles pile up. That wastes resources and risks hitting the per-process GDI limit. The window should look and behave exactly as it does now, without the build-up.

Three places in the main form allocate GDI resources and drop them. UpdateComposerTabMenu gives each composer tab button a fresh Font, bold for the selected tab and regular for the rest, and the font it replaces is left for the finalizer. The tab DrawItem handler creates a Font inline as an argument to TextRenderer.DrawText, so one font is thrown away on every paint of every tab. The icon setup calls GetHicon on a scaled 32x32 bitmap and passes the handle to Icon.FromHandle. That Icon does not own the handle, so the HICON lives as long as the process.

The draw handler is the simplest case. The font only lives for the call, so I wrap it in a using block and change nothing else. For the tab buttons I could cache one bold font and one regular font on the form. But the doc comment says the font is recreated on each call, and I would rather keep that behaviour. So I save the current Font, assign the new one, and dispose the saved one. The edge case is the Font setter. If the new font compares equal to the current one, the control probably keeps the existing instance, and disposing it would leave the button holding a dead font. So I dispose only when the control's Font is no longer the same reference as the saved one, and I note why in a comment. I also update the doc comment to say the replaced font is disposed.

For the icon, I import DestroyIcon from user32. I Clone the Icon built from the handle so the form holds its own copy, then destroy the handle. This still runs inside the existing try whose catch handles failures, so a failure there behaves as before.

A test should switch tabs many times and check that the process GDI object count stays flat. It should also check that a tab re-selected with an unchanged style still renders its font correctly, and that the form icon still shows after its handle is destroyed.